Measurement import picks the wrong test types and result ids. When a measurement's numeric id is unknown to the linker, a value like "3" is taken as an enum value, which may be a wrong member or an unnamed one, and the "txt" fallback is never tried. Separately, a result id that the Profitest linker resolves is thrown away and replaced by the name-based parse. Unmatched numeric ids should fall through to the "txt" lookup, and linker results should be kept, so imported results are labelled correctly.

TryParseTestType hands the string straight to Enum.Parse, which also accepts numeric strings. "3" yields the member whose underlying value is 3, or an unnamed value, instead of Unknown. In the lookup that follows the linker, the id parse then looks like a hit, so the "txt" attribute is never used. The result-id path has a separate fault. _profitestLinker.GetResultId fills value, but the next condition assigns TryParseResultId(type + "_" + variableId) to value right away. Whatever the linker found is overwritten, and only the enum-name parse counts.

For test types I check Enum.IsDefined(typeof(MemoryStructure.TestType), Value) first and return Unknown when it is false. With a string, IsDefined matches only member names, so digits no longer count as a match. I prefer this to a regex or digit check because it also rejects any other text that Enum.Parse would accept but that names no member. A null Value makes IsDefined throw, and the existing catch probably maps that to Unknown; I still need to confirm what that catch returns. For result ids I return the linker value at once when it is not Unknown, and only otherwise try the name parse. The doc comment on TryParseResultId says it behaves "as in TryParseTestType", which is no longer true, so that cross-reference goes. The comments near the test-type lookup also need to describe the new flow.

Tests should cover four cases. A measurement whose id is "3" and unknown to the linker should resolve through "txt". A valid member name should still parse. A null id should give Unknown. A result the linker knows should keep the linker's value even when the name-based parse would give a different one.